The fax ID entry dialog closes when I press OK on an entry it refuses. The warning appears, but the dialog still goes away and what I typed is lost. It should stay open with my entry in place, and close with OK only once the entry is accepted.

Right now btnOk is set up in the designer with DialogResult.OK, so any click closes the form unless the Click handler cancels that. In OnOkButtonClick, the refused-entry branch selects and focuses txtFaxID, but as far as that branch goes, nothing sets DialogResult back to None. The button's OK result therefore wins and the dialog closes right after the warning. Sibling dialogs avoid this only by remembering to reset the result to None. I could add that reset here too. I'd rather take the DialogResult off btnOk in this dialog and its siblings, and have each handler set DialogResult.OK itself once the input is accepted. Then closing is opt-in, a forgotten reset can no longer close a dialog, and the comments that explain the old override need rewording.

Every path that should close has to set OK explicitly. That includes the duplicate-fax loop in the sibling dialog, where break has to become return so the OK assignment after the loop doesn't override None. It also includes the file dialog, which should close only when _fileStream opened. Cancel needs a look to confirm it is untouched. The Enter key probably still routes through Click. A test should type a refused entry, press OK and dismiss the warning. It should then assert that FormClosing never fired, the form is still visible and the text is kept. Finally it should enter a valid value and expect DialogResult.OK.